In the preferences wrapper's read path, the local variable names are swapped: the one called `base64` actually holds the decoded text, and the one called "crypted" holds the raw base64 string. That makes the decode-then-decrypt order hard to follow. Names should match their contents, pointless temporaries should go, and stored data must still read back exactly as before.

Right now `GetString` reads the stored string into `cryptedPlayerPrefsValue` and decodes it from base 64 into a variable named `base64`. It then passes that to `Xor` along with `_key`. Each name describes the other variable's contents, so anyone reading the "Decode from base 64" and "Decrypt the value" comments sees the opposite of what the names say. I'll call the stored string `base64` and the decoded string `cryptedValue`, then feed `cryptedValue` to `Xor`. I considered inlining the whole chain into one expression, but keeping two named steps lets the existing comments line up with real values. The validation step after it stays as it is.

In `HasKey` and `Xor`, a local that is returned on the next line adds nothing, so I'll return the expression directly. The same kind of tidy-up is going into callers such as the player-data manager's `Save` and `Awake`. None of this may change what gets written or read. A round-trip test should pin that: set a string, read it back unchanged, check that `HasKey` reports the stored key, and check that a value saved before this change still reads back as before.